When a peer syncs top scores and sends an entry for a list index this container doesn't hold, reading its transfer record isn't handled gracefully. Peers may keep a different number of lists, so such entries should be passed over. The rest of the packet should still merge normally.

Right now readTransferRecord reads the list index and then passes it directly to merge along with a freshly read TopScoreEntry, with no check on the index. If a peer keeps more lists than we do, or sends a negative index, merge gets an index outside lists. It probably throws, or at least misbehaves, and the sync breaks partway through. The fix is to bound-check listIndex against lists.Length and skip merging when it is out of range. The important detail is that the name and score must still be read from the reader first. If I skipped the reads, the remaining records would be parsed out of position. So I construct the entry unconditionally, then merge only for valid indices, and set changedBySync only when a merge actually happened. Checking here rather than inside merge keeps it clear that skipping is a sync concern. I still need to look at whether addEntry has its own range handling.

The doc comment should say that an entry for a list not held here is skipped. For the test, I'll give the saving side a third list with an entry in it and have the peer, which keeps fewer lists, read the transfer. That should pin down that the extra list's entry is passed over and that the entries after it still merge correctly.